The gateway automatic-test title labels (TX table, RSSI, sensitivity, frequency tolerance, CW interference) and the frequency padding used in the TX power table are each handled by a private copy in the older LoRa form code. That copy reads the Module1 tested flags and writes label colours directly, while the rest of the gateway test flow now keeps its state in the shared perf/rwc modules. I want a single implementation that works from that shared state, so labels show green while testing, blue once tested and black otherwise, and frequencies keep printing with four fractional digits.

In this file the helper add_zeros_in_freq splits the string on "." and, if there is a fraction shorter than four digits, appends zeros until it has four. A string without a dot, or with a fraction of four or more digits, comes back unchanged. Only the second segment is checked, so a string with more than one dot is judged by the part between the first and second dot. set_gw_nrt_test_test_color takes one of the gGW_TEST_TYPE_* indices. It turns the matching label green when the label's text contains "Testing". Otherwise the label turns blue when the Module1 tested flag for that test is above zero, and black when it is not. It sets ForeColor directly on the control.

The gateway test code now runs on perf and rwc state. The TX power reader there already calls add_zeros_in_freq, and the PritaVel reset path calls set_gw_auto_titletext_color_black. Keeping the LoRa copies alongside means two sets of flags and two index schemes that can drift apart. I'd rather delete them here and keep one colouring routine. That routine reads perf.gGwNrt_*_Tested_flag and is keyed by perf.PERF_GW_NST_*_IDX. It reads the label text through GetText and writes the colour through rwc.Dlg_SetColor, probably so that it also behaves when called off the UI thread. I'm not patching the Module1 version in place, because it would keep reading flags that the new flow probably no longer updates.

The index mapping needs care. TX table, RSSI/SNR, sensitivity and frequency tolerance line up with PERF_GW_NST_TXPOW, RSSI, SENS and FREQ_TOL. The CW interference branch still needs checking against its perf index. The load routine just above still calls set_gw_nrt_test_test_color with gGW_TEST_TYPE_TX_TABLE, so I have to confirm that call still resolves once this copy is gone. It probably needs the perf index instead. add_zeros_in_freq must still exist somewhere the TX power reader can reach with the same behaviour, and I still need to confirm where that copy lives. The title-black helper is also leaving the LoRa side, and the invalidate_gw_auto_graph that guards on gInvalidate_gw_flag is going with it. Any remaining LoRa-side callers of those need a look.

I also need to check that the shared flags are cleared on reset, which the PritaVel reset code appears to do. Otherwise a freshly loaded device would keep blue labels.

Tests should pin the padding: "868.1" becomes "868.1000", "868" stays "868", and a five-digit fraction stays unchanged. For the colours, each label should be green while its text contains "Testing" regardless of the flag, blue when its tested flag is positive, and black when the flag is zero. Each index should colour only its own label, including the CW interference one.